The log class misbehaves in several ways. The help string is meant to be per-thread but is shared by every thread using the same logger. Saving statistics writes the held last entry again even when it is already in the file and has no pending repeat count, so it appears twice. Rotation only renames correctly when the path ends in an uppercase ".LOG" extension. When the backup folder exceeds its size limit, the newest backups are deleted rather than the oldest. All of these should behave as intended so that logs stay readable and recent history survives.

The help string field carries [ThreadStatic], but it is an instance field, and the attribute only takes effect on static fields. So today HelpString is one value per logger instance, shared across threads. The intent is clearly per-thread, so I make the field static. The consequence is that the value becomes per-thread across all logger instances rather than per instance. Callers that set it on one logger and read it on another will now see each other's value on the same thread. That probably matches how it is used, but it still needs a look.

SaveStatistics currently always goes through DirectSave(ELogShowInfo.Statistics). That writes the system block ahead of the held last entry, which means re-emitting that entry even when nothing is pending. I branch on m_cntStr. When a repeat count is pending, I keep the DirectSave path so the count gets flushed after the block. Otherwise I open the file for append and call the stream overload of SaveStatistics, which the rotation code already uses. I wrap both branches in lock(this) so that checking m_cntStr and writing the file happen as one step against concurrent logging. If DirectSave also locks on this, it re-enters without trouble. Open or write failures on the direct path are swallowed, so a statistics dump on that path never throws into the caller.

For rotation, Path.Replace(".LOG", ...) does nothing for a lowercase or different extension, and then File.Move targets the same name. It would also hit a ".LOG" occurring elsewhere in the path. I build the backup name from Path.ChangeExtension(Path, null) plus the suffix and the original extension instead.

In cleanup, the names embed a date, so the start of the sorted list holds the oldest files. I iterate upward from index 0. Tests should check four things: the help string is isolated per thread, no duplicate last entry appears after a statistics save with no pending count, rotation works with a ".log" path, and cleanup removes the oldest backups first.